Game 493 builds the fly-icons sequence action source with a six-argument form: fly icon id, icon id suffix, pin name, animation name, delay before flying, and a float flying time. No constructor accepts that form today. I want it accepted so that game's sequence flies the icons one flying time apart, with no blink icon, and the fly icon stays in place.

The existing six-argument constructor probably takes the fly icon id, the key suffix, the pin name, an optional blink icon, an integer interval between icons, and a replacement icon id. Game 493's call has a different shape. It passes an animation name and a delay, and gives the interval as a float. I could rewrite the caller into the existing form, or widen the existing constructor. A separate overload is less invasive, because it leaves every current caller alone. The overload chains to the existing constructor with a null blink icon and uses the fly icon id as the replacement, so the fly icon stays.

The animation name and the delay get read-only properties, `AnimationName` and `DelayBeforeFlyingStarted`. Nothing reads them yet, and the doc comment says so, so nobody expects them to change behaviour. The float is cast to int, which truncates. A value such as 0.5 becomes 0, so I should confirm that game 493's times are whole numbers.

A test should pin down four things. The fly keys resolve by the suffix. The blink icon is absent. The replacement icon equals the fly icon. The interval is the truncated flying time. It should also check that both stored properties echo their inputs.